The doc comments on the electronic journal document-type helpers in the Datecs driver still describe report types by names that no longer exist in ElectronicJournalReportType, such as ZReport, JEReceipts, PLUS_SERTARReceipts, MINUS_SERTARReceipts and AllReceipts. Anyone reading them cannot tell which current members share which parameter code. The comments should describe the mappings using the real enum member names, so the documentation matches the code again without changing any behaviour.

The search-by-date helper maps CashDrawerIO to "2", InvoiceReceipts to "3", NonFiscalReceipts to "4", and AllDocuments plus anything unlisted to "0". Its summary, though, says ZReport, JEReceipts and PLUS_SERTARReceipts share "2", and the inline comment talks about AllReceipts and MINUS_SERTARReceipts. The by-number helper's summary and the export-label helper's summary also name PLUS_SERTARReceipts. These are leftovers from an older naming of the enum. The code uses the current member names. Only the prose is stale.

I will rewrite the text in terms of the current members. For search-by-date, the "2" group becomes ZReports, FullEJContentPerZReport and CashDrawerIO, and the fallback comment refers to AllDocuments. For by-number, the summary says ZReports has its own "2", CashDrawerIO shares "0", and unlisted types fall to "20". For the label helper, I need a real unlisted example, and EJDetailedReport is probably one. Before committing each claim I check it against the actual switch arms, because I want the comments to state the real groupings rather than just swap names one for one. This is the same sweep the other driver files are getting, where Error4 becomes CRVATFault and Exonerated/ByNorm/DoNotStore become Exempt/NonTaxable/Disabled. Keeping the vocabulary consistent across files is the point.

No runtime behaviour changes, so no new behavioural test is strictly needed. If I add one, it should pin the parameter code each member returns in both helpers, including the fallbacks. Then the comments and the mapping cannot silently drift apart again.